This form no longer builds against the reworked BetfairAPI library. The enum members it uses for the Betdaq exchange and for a header with no error now have new names, and a few namespaces it imports are unused or gone. Apart from the build, two things are wrong at run time. When the servers are down, the embedded browser is handed an empty address instead of a blank page. And login carries on into a logged-in state even when the client has been terminated while the login command ran. It should stop there and report the vendor client id as expired.

The form's code is mostly fine, but it names things the rebuilt BetfairAPI library probably no longer has. The operation-mode switch and the category filter compare BetdaqFlag.Value against ProductExchange.Betdaq_COM. The login-response check compares the header's errorCode against APIErrorEnum.NO_ERROR. The new market code builds its response headers with APIErrorEnum.OK, and the new balance control uses ProductExchange.Betfair. So I take it the success value is now OK and the Betdaq member is now plain Betdaq. I rename both uses and keep every condition exactly as it is. Betdaq still maps to Betdaq_COM unless the saved mode is already Betdaq_UK. "Betdaq Links" is still dropped whenever the flag is anything but Betdaq. The login failure still fires on a missing header, a header error, or a LoginErrorEnum that is not OK.

The imports for FenleVio.Comparers, CoreDataTypes.EventArgsTypes, CoreDataTypes.SettingStreams and DevComponents.Editors.DateTimeAdv go. Nothing left in the file should need them, and some of those namespaces may have been folded away in the rework. If the compiler complains about a type from one of them, that tells me which import still matters.

For the browser, serversDown() currently sets text to an empty string before it is used as the WebView2 Source. WebView2 wants an absolute URI, so an empty string probably throws or navigates nowhere. The nearby comment also says setting Source starts core initialization, which DOMContentLoaded depends on. I could skip setting Source when the servers are down. But that would leave the core uninitialized and change when the handler is attached. Using "about:blank" keeps the same ordering, still starts initialization, and simply shows an empty page.

For login, the command's execute(this) runs and then the code goes straight on to InternetSetCookie and loggedIn(). If Terminate is set by the time execute returns, the client must not be treated as logged in. I raise an exception inside the same try, naming SportsGlobalTask<object>.VendorClientId as expired. That way it follows whatever path a failing command already takes, rather than adding a second error display. I still need to confirm that the catch around this block shows the exception's message to the user, rather than swallowing it. I also need to check where Terminate gets set, so the check sits after that point and not before it.

Edge cases. BetdaqFlag.Value of 0 still means Betfair for the "Betfair Links" test, which I leave alone. A Betdaq_UK user keeps their mode because of the inner check. If the header is null, the short-circuit still prevents reading header.errorCode. Any other flag value leaves the saved operation mode unchanged, as the comment promises.

Tests should pin these points down:
- With each exchange flag, the operation mode after startup and which link categories are removed.
- A login response with a null header, one with a non-OK header code, and one with a LoginErrorEnum other than OK each show "Login Error" in red.
- With serversDown() true, the browser loads about:blank and DOMContentLoaded still fires.
- With Terminate set after the command runs, neither the cookie nor loggedIn() happens, and the expiry message reaches the user.